The Crystal LED device view model refers to the pro-device enums through device-specific or mismatched member names. Examples are a Crystal-only logo group name, a voltage index written as "Fan2", and strip members named after strip numbers. The shared pro-device enums now use device-neutral names, so this view model has to follow them to build and to stay consistent with the Jotun, Barbuda and Antigua models. Separately, any packet whose sensor type is not handled crashes the device with an exception. Unhandled packet types should be quietly ignored.

Right now the constructor builds two CrystalLedStripSensorViewModel instances through the factory. Each gets a ProDeviceSensorID of type LedStrip with ProDeviceFanIndexType.Fan1, ProDeviceTempIndexType.Temp1 and ProDeviceVoltageIndexType.Fan2, and only LedIndex differs: Strip1 or Strip2. ProcessData parses the sensor type from the device path token. It handles LedColor, ControllerModel (reading the protocol once, while it is still Unknown) and LedStrip, and throws InvalidOperationException for anything else. UpdateLedColor picks a strip by comparing the channel with Strip1. It routes the CrystalLogo and CrystalIO group indices to strip 1's logo and IO groups. SetTempControllableColor only writes the colour when the group mode is TempControllableColor.

The shared enums are being reworked toward generic names. Positional members become Index0 and Index1 across the LED strip, fan and temperature index enums. The sensor type becomes Model instead of ControllerModel, and the LED group enum gets one Logo and one IoPanel member instead of per-device Crystal and Jotun variants. The group-mode member becomes Temperature. The voltage argument currently reads Fan2, which is an unclear name for a voltage index. The Jotun, Barbuda and Antigua view models move to Voltage3V, so I use that here too and keep all four devices building identical IDs. The old names won't compile once the enums change, so this file has to follow.

I'm mapping names one to one rather than adding aliases or keeping per-device members. Aliases would leave two spellings for the same value and defeat the point of a shared vocabulary. The Logo and IoPanel routing logic, the strip-1 fallback and the Protocol-once rule all stay as they are; only the identifiers change. I still need to check whether the numeric values behind the renamed members match the old ones. LedStripChannelController.HasStoredSettings looks up stored settings by strip index, and ProDeviceSensorID is probably used as a key elsewhere. If either depends on the enum's value or name, a shift would orphan users' saved strip settings or mismatch the sensor lookup. The voltage member deserves the closest look, because Fan2 and Voltage3V may not share a value.

For ProcessData, throwing on an unknown type is too harsh. The Barbuda model documents that firmware and bootloader version messages reach the default branch, and the Crystal controller may send similar packets. An exception there takes down processing for a harmless packet. I'll make the default branch a no-op and update the comment above the switch to say unexpected types are ignored, matching the other three models. The known cases keep their behaviour: LedColor updates colours, Model sets the protocol only when it is Unknown, and LedStrip does nothing.

Beyond this file, every other consumer of these enums needs the same renames. That includes the Jotun, Barbuda and Antigua models, and the Barbuda and Antigua models also drop their now-unused using directives. Other users of LedStripGroupMode, ProDeviceLedGroupIndexType and the index enums elsewhere in the project will need a sweep too. The path-token parser and serialization code should be checked so that parsing a token still yields the renamed members.

A test should feed ProcessData a packet with an unhandled sensor type and assert that nothing throws and no state changes. It should also check that a Model packet sets Protocol only the first time. For colours, a LedColor packet naming the Logo or IoPanel group on either channel should update strip 1's CrystalLogoGroup or CrystalIoGroup, but only when that group's mode is Temperature. Another test should confirm that both strips' sensor IDs carry Index0 and Index1 and the stored-settings check still finds existing settings.